Screen views pass window IDs to UIManager through several unrelated enums: EUIWindows, UILayout, WindowsEnum and PageLayerTable. The DaShiDetail view even passes a layer value instead of a window ID. All screen views should name their windows through one shared identifier type, so IDs stay consistent and can't be mixed up.

ScreenView_ShengNanNv casts EUIWindows.Window_ShengNanNv to int in BeginExit, where it unloads, and in BeginInit, where it loads and, when IsLoadPage is true, shows the window. Other views do the same with UILayout, WindowsEnum or PageLayerTable.Bottom. Since UIManager only sees an int, nothing stops two enums from giving different numbers for one window, or an unrelated value like a layer from being passed by mistake. I'm pointing every view at a single WindowsID enum. Keeping EUIWindows and mapping the others onto it would leave the split in place.

In this file only the enum name changes. The member name, the IsLoad handling and the true flag to LoadWindows stay as they are. The sibling views change the same way, and the others that aren't updated yet still need converting. A test should check that each WindowsID member's int value matches what UIManager expects for that window, especially for DaShiDetail, which until now was passing PageLayerTable.Bottom.